Sending a report item backward with ZIndexChange keeps lowering its ZIndex even when it is already zero, so the value can go negative. Lowering should stop at zero, and the documentation should say so, so that items never end up with invalid negative stacking order.

Today ZIndexChange in TorriRa.UI.Controls reads only the sign of movement. For a positive value it adds one to rptCtrl.RdlReportItem.ZIndex. For -1, and separately for anything below -1, it subtracts one with no check at all. Repeated "send backward" actions on an item already at the bottom therefore push ZIndex below zero. A negative z-order makes little sense for the report definition and probably breaks ordering or serialization elsewhere.

The smallest fix is to guard both decrement branches with a check that ZIndex is greater than zero. At zero, the call then does nothing, which is the same as the existing movement-of-zero case. I could clamp after subtracting instead, but adding the condition to each branch keeps the current structure and never writes a value out of range. Raising stays unbounded as before. The summary comment needs updating to mention the floor. A test should check that lowering from 1 gives 0, that a further -1 or -5 leaves it at 0, and that raising from 0 still works.